The two look-rotation routines in MyQuaternion, the instance method setLookRotation(view, up) and the static LookRotation(forward, upwards), use local names like "vector" and "num". These say nothing about what the values mean, so the math is hard to follow or check against the usual quaternion-from-basis formula. The locals should have names that show their roles, with results left exactly as they are today.

Both methods do the same thing. They take the cross product of the up vector and the forward/view vector, which is the right axis of the basis. From the trace of that basis they compute w as half the square root of one plus right.x, up.y and view.z. They then form a reciprocal factor, 1 / (4w), and scale the off-diagonal differences by it to get x, y and z. Today the right axis is held in a local called "vector" and the factor in one called "num". A reader has to work that out again before seeing that, for example, y comes from view.x minus right.z. I'll rename them to "right" and "scale" in both methods, so the two copies stay in step and read like the textbook form.

This is only a rename. No expression, operand order or sign changes, and the public signatures stay as they are, so no callers need to change. I'll keep it a rename and not fold the static method into the instance one or restructure it, so the review is easy and behaviour is plainly the same. A test should pin down that the outputs match for known inputs. With forward (0,0,1) and up (0,1,0), the right axis is (1,0,0) and the result should be w = 1 with x, y and z all zero. A couple of non-trivial orthonormal bases should give the same components from both methods.